The replay menu cannot show the names of saved replays. Each replay entry can be given a name, but that name cannot be read back. The list needs a readable name for every replay in the replay folder so users can tell their recordings apart.

Right now ReplayFileEntry is mostly write-only. Only DateString and TotalTime can be read. Name has only a setter, marked NoInlining, that stores the value in the private name field. The replay menu's data grid probably binds a column to "Name" by reflection, and other code builds entries from recordings in the replay folder and fills in Name from the file name. Neither of those can read the value back. The smallest fix is to add a plain getter that returns name and keep the existing setter as it is.

The entry also needs more members for the folder and manifest handling: file paths, id, an incomplete flag, comment access, and saving the manifest. I'm making the class partial so those can live in a separate file with the same namespace, instead of growing this one. A test should check that a name that is set can be read back unchanged.